When the image-name property of this 3D control is set before the control has finished initializing (for example from XAML or early in construction), the image is applied before the models exist. It does not show up correctly. Setting the name at any time should display the image once the control is ready.

Right now the setter for the image name stores it in m_sNomImage and immediately calls bSetImage(m_sNomImage, 0). The models are only built in _OnInitialized through _InitModels. So a value assigned before initialization gets applied to models that do not exist yet. Probably the call fails or does nothing, and nothing applies it again later. I keep the direct call in the setter, but only when IsInitialized is true. In _OnInitialized, after _InitModels, I apply the stored name if it is not null. That way the early assignment is deferred and not lost, and a later assignment still takes effect immediately. I prefer this to building the models lazily inside the setter, because that would duplicate _InitModels work.

A null name at init should not call bSetImage. A test should set the property before initialization and check the image is applied after the Initialized event. It should also check that setting it afterwards still updates at once.